The "already updating" guards on the report pages compare session values by object reference, not by text. The compiler warns about this, and the guard can miss a stored "1" that is a different string instance. The checks should compare text.

Each update method reads Session["Updating"], "Updating2" or "Updating4", which come back typed as object, and compares them to "1" with ==. That is a reference comparison, and the compiler probably flags it as a possible unintended one. It works only while the stored value is the same interned literal. If session state hands back an equal but distinct string, for example after serialization, the guard misses and a second update can run concurrently.

I'll cast to string so the string equality operator compares contents. I prefer the cast to "as string" or Equals because only string values appear to be written to these keys. A non-string value would throw, and that is worth surfacing. The same pattern exists in the sibling pages, including the ConnectionString empty check, so those change together. A test should store a freshly built "1" and confirm the method returns early.